The player's "touch NAME FRAMES" command always presses the exact point the object is drawn at. Scripts therefore cannot push the on-screen joystick off its centre, and the battle test cannot check walking left as well as right. It also cannot check that the hero turns to face the way she walks. Objects that share a name cannot be told apart either, because NAME always resolves to the same one. I want a touch to take an optional pixel offset, "touch NAME FRAMES [DX DY]", and I want "NAME#N" to pick the Nth object of that name in the order "show" lists them.

Right now `Touch` gets its point from `UICamera.ScreenPoint(go)` and holds a finger there for the given number of frames. It starts with `TouchPhase.Began` and stays `Stationary` after that. The command parser reads only the frame count. So a joystick can be pressed, but only dead centre, which gives it no direction. The battle test that expects the hero to walk right after "touch BtnJoystick 20" needs a real push to the right. A push to the left, checked against `PlayerDirection.left`, cannot be written at all.

I'll add two optional numbers after the frame count and parse them with `CultureInfo.InvariantCulture`, so a machine locale with comma decimals doesn't break scripts. For an offset to mean anything, the base point should be the centre of the area that actually receives the touch. For a stick, that is its collider. So when the object has a `Collider`, I'll project `bounds.center` through the camera that renders the object's layer. That is the first of `Camera.allCameras` whose `cullingMask` includes `go.layer`, falling back to `Camera.main`. If there is no collider or no camera, I keep the current `UICamera.ScreenPoint` path, so plain buttons behave as before. I could instead just add the offset to `UICamera.ScreenPoint`. But I'm not certain that point matches the collider's centre, and a joystick reads direction relative to its own centre. Offsetting from a different point could make a small push read as the wrong direction. With zero offsets and no collider, nothing changes, and the help text gains "[DX DY]".

For names, `Find` takes every transform whose name matches, or whose path ends with the given path, and returns the last one. Which one is "last" depends on `FindObjectsOfType` order, which a user cannot see. The ordering a user can see is what `show` prints. So for "NAME#N" I'll walk the roots depth-first, the way `Show` starts from them, skipping inactive subtrees, and take the Nth match. I'll pull the root query into one helper so `Show` and `Find` share it and cannot drift apart. The matching rule also goes into one helper, used by both the plain and the numbered lookups. I still need to check that `Describe` visits children in the same order and skips inactive objects the same way. If it doesn't, the numbering won't match what users read.

Some edge cases. The '#' must come after at least one character, and the text after it must parse as an integer. Otherwise the whole string is treated as a plain name, so a name that really contains '#' still resolves. N counts from 1. Zero, a negative number or a number past the end gives null from `ElementAtOrDefault`, and `Require` should then report the object as missing instead of picking something arbitrary. Plain names keep their current `LastOrDefault` behaviour, so existing scripts are unaffected.

Offsets are screen pixels, with y measured up the screen as Unity's screen space does. The stick's dead zone and scaling decide how far 60 pixels moves the hero. That belongs to the game, not the host.

The tests should pin both directions of the stick. "touch BtnJoystick 20 60 0" should move the hero well right, and she should stay still once the finger lifts. Then "touch BtnJoystick 20 -60 0" should move her back left past that point, and `PlayerControllerBase.curPlayer.getDir()` should report `left`. A check that "NAME#2" finds the second of two same-named objects listed by `show` would be worth adding too.